Main hardcodes Windows paths under c:\Selvilia, written in mixed case, for datafiles, the licence and test files. On Linux or macOS, where the app and its tests should also run, these paths point nowhere. Every read, write, folder listing and dialog start folder should resolve to the matching folder under the user's home, whatever the case.

In this file, the open-file dialog's InitialDirectory is set to either the four-level customer session folder or the base "c:\Selvilia\Datafiles\" folder. The load routine calls File.OpenText on the file name it is given. Both take literal Windows strings. Off Windows, "c:" means nothing, backslashes are not separators, and the file system is case-sensitive, so neither the dialog folder nor the file is found. I want one helper that leaves the path unchanged on Windows. Elsewhere it maps a leading "c:" to the home folder, swaps separators, and matches each segment to an existing entry ignoring case. Every call site then wraps its path in that helper and keeps its string as it is. Rewriting each path by hand would spread platform logic everywhere and still miss the case mismatch.

The same wrapping is needed at every such call site. That includes the save routine's Directory.Exists, CreateDirectory and FileOpen calls, the make/model/name/session folder listings, and the licence read. In the listings, splitting on "\" to take the last segment should become Path.GetFileName. Segments that do not exist yet, such as a folder about to be created, keep their spelling as given. A test should build a fresh data root under HOME from the shipped data, then check that startup lists a make folder and loads the last-test file.